The tag-rendering helpers in this template engine have names that say nothing about what they do. `SYFunction`, `staticTitle` and `eval` hide the flow: strip a tag's wrapper to get its settings, render the tag, and fall back to an error message when rendering fails. `eval` also reads like script evaluation, which misleads readers. I want these private helpers named after their role, and the redundant temporary removed from `Hope_HtmlResult`. Rendered output must not change. Public entry points must keep their names and behaviour.

Right now each matched tag goes through a chain: `staticTitle` strips the marker wrapper and returns only the settings text, `eval` wraps a call to `SYFunction` in a try/catch so that one failing tag renders its exception message while the rest of the page is still produced, and `SYFunction` uses the table setting to pick the renderer. The only problem is readability. The names don't match these roles, and `eval` suggests dynamic code execution, which is not what it does. So I'll rename them `Tag_Settings`, `Render_Tag_Or_Error` and `Render_Tag`, which follow the order of the chain. I'm keeping the three separate methods rather than merging them, because the per-tag error isolation in the middle layer is exactly the behaviour worth spelling out in a name.

These are private, so the call sites to update are all within this class. They are the two loops that currently pass a match through `eval(staticTitle(...))`: the regex-match loop and the loop over `sl`, which stops one short of the trailing entry. I'll switch those and the one internal call in the error wrapper. `Hope_HtmlResult` stays public and keeps its signature. I'll just have it return `Hope_htmlAll(str)` directly instead of assigning an empty string and then overwriting it. Related renames elsewhere, such as the shared regex array, are being handled alongside this, and I still need to check that nothing else refers to the old helper names.

A test should pin down the unchanged behaviour. Duplicate identical tags are all replaced by the first `Replace`. A tag whose renderer throws produces its exception message inline while the neighbouring tags still render. A missing table setting still yields the existing error text.